When the "ModuleViews" region is already registered at the time this view model is built, its tab state can come up wrong: the changes raised while the region hooks up are silently lost. Also, after the view model is disposed, it keeps listening to the region's active views, the tabs view model and the last physical ORCA device. This keeps it alive and lets handlers run on a disposed object. Tab state should be right whatever the registration order, and disposal should fully detach.

Right now the constructor calls RegionExtensions.FindRegion for "ModuleViews" early, well before the evaluators, the ORCA device map lookup and the workflow manager resolution. It is also before _isInitialized is set. NotifyPropertyChanged drops every change until that flag is true. If the region already exists, OnTabViewsRegionArrived probably runs at once. Whatever it updates, such as the inspection tab or import-tab visibility, is then raised into the void. It may also read state that is not set up yet. I'll move the FindRegion call to after _isInitialized = true, so the callback sees a fully built object whether it runs at once or later. The comment that says setting the flag "must stay last" has to change: it now only has to follow the evaluators. I prefer this over deferring the callback or pre-raising properties by hand, because it fixes the ordering at one point.

In Dispose, only _tabViewsRegion.Views.CollectionChanged is unhooked today. The handler on ActiveViews.CollectionChanged stays attached, as do the ones on _tabsViewModel.PropertyChanged and on _prevPhysicalOrcaDevice. I'll detach all of these, guarding the region and the device for null. I still need to confirm that _tabsViewModel is always assigned by the time Dispose can run.

Tests should construct the view model with the region already registered and check that the tab-related property notifications arrive. After Dispose, raising view collection changes, tabs view model changes and device property changes should invoke none of its handlers.